In the popup scenario that sends command 189 and then checks communication with command 1, a failed connection check currently only shows the "response failed" text. The result slide can still show Positive, and the outcome saved when the user presses Done can still be a pass. A test after which the device no longer answers should not be reported or stored as passed. When the command 1 check fails, the test should count as Negative, both in the status cell shown on the result slide and in the outcome saved as the safety test status update.

The result is decided in two places right now. When the result slide loads, it calls ConnectionBackTest and binds TextLine1Right to Positive or Negative. That choice comes from the outcome that ExecutionResponseAction recorded for command 189. With code -1 that outcome is Positive, with code 0 it is Negative, and any other code leaves it unchanged. Later, if command 1 comes back with a non-zero code, the cmd == 1 branch only rebinds slideResult.TextBlock to basicTitle + "_ResponseFailed" and returns. ResultValues[0].Result therefore keeps whatever command 189 set, the status cell still reads Positive, and Done saves a pass even though communication never came back.

The fix goes into that failure branch. I set ResultValues[0].Result to false so the stored outcome is Negative. I also rebind TextLine1Right to the "Negative" translation, because the command 1 answer probably arrives after the slide has already bound its text. Only changing the value would leave a stale Positive on screen. I considered folding the command 1 result into the load-time binding, but that binding runs before the asynchronous response exists, so overriding in the handler is more direct. A sibling scenario already handles its failed connection check the same way and gains the same rebinding of its status cell. I'll keep the two consistent and update the header comment, the load-time comment and the ExecutionResponseAction summary to say a failed command 1 records Negative.

Edge cases are limited. A code-0 command 1 still goes through the correct-response path and leaves the outcome untouched, so a Positive from command 189 survives. If command 189 already recorded Negative, the override changes nothing. A test should pin down that a -1 from command 189 followed by a failing command 1 ends with Result false, Negative in TextLine1Right, and false in the saved status update.